The camera tests cover several room scripts but not the library's drum game, where the camera moves while the screen is faded to black and stays locked for a while after arriving. Add a test that pins down this behaviour, so that regressions in the fade, lock or release are caught.

The test file already builds rooms through RoomRig, advances time with Run, and checks the camera position, the Fader object and Host.Errors. The drum game path is forceMoveAndRotationAndNothingElseAndFade on the room script, which probably sets deactiveateEverything while the move happens behind the fade. That path has no coverage yet. I'll reuse the existing rig variable and build Room_8, then let 3.2 s pass so the room's own startup has settled before I trigger the forced move to (0, 1, 2) with zero rotation.

After 1.5 s the camera should be within 0.05 of the target. At that point the lock should still be set and the fader should be close to opaque, so I check the CanvasRenderer alpha is between 0.9 and 1. The comment states the lock lasts until 4 s after arrival. After running 4 s more, the lock should be cleared and the fader deactivated. Using the existing Near helper and the alpha range keeps the test from failing on small timing differences between frames.